When the grid posts row changes back to the server, either as a non-grouped update callback or as a batch update that is not grouped and does not go through the client-rows path, the dispatch code hands off to a routine that is not present in the control. The posted edits, additions and deletions therefore never reach the server-side rows. I want those postbacks to be applied: edited rows updated in place, new rows created and deleted rows removed. Malformed payloads should fail with a clear error rather than being silently dropped.

The callback dispatcher has two branches that end in a call to `bdq()`. One is for payloads containing "rows callback-non-groupedupdate". The other is the fallback inside the `UpdateMode.RowUpdateBatch` branch, taken when the payload is neither the grouped form nor the client-rows form. In this file the `ColumnCommands` region is empty, and nothing here handles a posted row set. I will write a properly named handler for the posted rows and point both call sites at it.

The handler works on `adx`, the raw posted string, and does nothing when it is empty. Otherwise it runs the payload through `bdd`, loads it into an `XmlDocument` with `XmlResolver` set to null, and selects the row nodes. What `bdd` does exactly is unclear from here, but the existing code already uses it for this payload, so I will keep using it. Each node must carry an id attribute and an action attribute, and a missing or empty one throws. One action value marks an added row: I collect the node and resolve it later. Another marks a removal: I look the row up through `ahf.GetRow` and throw if it is not found. Any other action means an edit. The row has to exist, and I store it at the same index as its node in an array sized to `nodes.Count`. Keeping the indexes aligned matters, because the second pass reads the node back with `nodes[rowIndex]`. Slots for added and removed nodes stay null.

In the second pass I handle each stored edit row that still belongs to a table. I resolve its table from the node's table attribute through `Tables.GetTable`, and throw if the attribute is missing. I wrap the update in `row.d(true)` and `row.d(false)`, and call `this.c(row)` and then `this.b(node, row, table)`. After the edits I create the added rows through `this.d(node)`. Removed rows come last: each goes through `this.c` and then `this.b` with a one-element `ArrayList`.

I could apply each node as soon as I read it in a single loop, but that would change rows before the whole payload has been checked. Resolving everything first means an unknown id or a missing attribute throws before any row is touched. Only the table-attribute check sits in the second pass. Running edits before additions and deletions also means a deletion cannot invalidate a row that is about to be edited.

I am also adding a helper that applies a single node to an existing record row. It checks the table and id attributes, throws if the row is missing or its `RowType` is not `RowType.Record`, and calls `DataBind()` first when `RowStateMode` is `RowStateMode.Lite` and `adu` is false. The meaning of `adu` is unclear and still needs a look. Its callers are elsewhere, and I need to confirm they expect these checks. Other references to `bdq` in the project probably need the same redirect, and I still have to look for them.

Tests should post a single payload that mixes edits, additions and deletions, then check the resulting rows and the order in which the operations ran. They should check that an empty `adx` changes nothing, and that an unknown id or a missing attribute throws before any row is modified, with the table-attribute case covered separately. Finally, they should confirm that both dispatcher branches now reach the new handler, while grouped payloads still take their own path.